The land-office deed check doesn't work reliably. Parcels that share a document number with this year's register plots often aren't flagged as duplicates. Plots whose area was imported as wa plus subwa never count as an area match. A plot with an empty rai, ngan or wa, or a parcel file with no first names, can break the whole check. I want parcels matched on the real document number, area compared the way the import stores it, and missing values treated as simply not matching, so the check always completes.

Right now the query joins `db.Land` to `db.DolParcel` on `a.dn equals b.parcel_no` inside the database. `Land.dn` is stored encrypted, so that comparison runs against the stored form rather than the plain document number, and real matches are probably missed. I'll read the plots into memory with `ToList()` before the join so `dn` is decrypted first. That pulls every Land row into memory, but comparing against a transformed `parcel_no` in SQL would depend on how the encryption works, which I'd rather not rely on. The sibling check services need the same treatment, and I'll apply it there.

The area test calls `c.r.Equals(...)` and the like, which throws when the plot's rai, ngan or wa is null. I'll switch to `string.Equals` so a null just fails to match a non-null value. The import stores a plot's wa as the parcel's wa plus subwa, so comparing `c.w` to the raw `wa` misses every plot that has a subwa. I'll carry `subwa` through the projection, parse both with `double.TryParse` (a blank or non-numeric value becomes 0), and compare `c.w` to the sum's text. rai and ngan are still compared as exact text, so "05" and "5" still differ.

For the owner, a parcel with no `fname` hands null to Jaro-Winkler, which probably throws. I'll guard so a null first name simply matches no owner.

A test should cover four things. A plot with a null rai must not stop later rows from being checked. A plot with wah "50.5" must match a parcel with wa 50 and subwa 0.5. A duplicate document number must still set `check_dup` once per match. A file without first names must still check deed and area while leaving `check_owner` unset.